Every test class keeps its own copy of the helper that cuts out the screen printed after a command, and of the sample photo path. The copies have drifted apart and now disagree on where the screen starts. The home tests should use one shared version instead.

In the home tests, After finds the first "\n> cmd\n" and returns everything from there up to the next "\n> ". Its result starts with the echoed command line itself. If the command is missing, the index is -1 and Substring throws. The other test classes each have their own variant. The space tests skip the command line, the visit tests start one character in, and the analytics Screen variant is different again. Some take an nth run and some do not, so the same name means slightly different things in each file. I'm moving to a single shared helper on Phone, imported with using static TelviNix.Tests.Phone. Each file then calls After unqualified, and the photo path becomes PhotoFile.

The risk is in the edges. The home assertions were written against a screen that included the echoed command. If the shared After drops that line, a Contains check that only matched the command text would now fail, and a DoesNotContain check could start passing for the wrong reason. I need to reread each home assertion with that in mind. The suite should still pass unchanged, but that alone does not pin down that the shared helper's start offset suits all callers.